Our locally declared COM interfaces (IDataProvider, IDataProvider2, IDataProvider3, plus the Excel RTD interfaces IRtdServer and IRTDUpdateEvent) are marked for type equivalence, which can make COM interop with them fail. They should act as ordinary COM-imported interfaces, identified by their GUIDs.

Right now each of these interfaces carries ComImport, a Guid, and TypeIdentifier. TypeIdentifier opts the type into runtime type equivalence, the embedded-interop-type mechanism. The runtime only honors that under specific conditions, and some hosts and runtimes probably don't support it at all. So casting a COM object to one of these interfaces, or loading the type, can fail. We define these interfaces ourselves, and QueryInterface works on the GUID anyway, so equivalence gains us nothing. The fix is to drop the attribute and keep ComImport and Guid exactly as they are. I could instead add assembly-level attributes so the equivalence becomes valid, but that keeps a mechanism we have no use for.

IDataProvider3 inherits IDataProvider2, which inherits IDataProvider, so all three need the same treatment. The Excel IRtdServer and IRTDUpdateEvent declarations need it too. Method order and the DispId values must stay unchanged so the vtable and dispatch layout still match. I still need to search the project for any other TypeIdentifier usages. A test should get a real COM provider object, cast it to IDataProvider3, and call GetDataKey and GetSynonyms. It should also start the RTD server with a callback through ServerStart.